The floor-reward lookup data is moving from fixed arrays to lists: the table of tower entries and each tower's per-floor entries. The reward mediator still declares its locals as arrays, so it no longer compiles. The tower-complete and district-complete gold lookups need to work against the list-based data. They should return the same gold values as before, so players keep getting the same rewards.

GetTowerCompleteGold and GetDistrictCompleteGold both read customisationMgr.FloorRewardsData.AllFloorRewardDatas into a local typed as a FloorRewards.TowerLookupData array. GetTowerCompleteGold also reads each entry's TowerData into a FloorRewards.FloorLookupData array. Those members are now probably List types, so the assignments no longer type-check. The smallest fix is to retype the locals as List<FloorRewards.TowerLookupData> and List<FloorRewards.FloorLookupData>. I could call ToArray() or switch to var instead. ToArray allocates a copy on every lookup for nothing. Explicit List types keep the file's existing style and make the new shape visible to readers.

The foreach loops, the district and tower matching, and the first-match semantics stay untouched. Lists enumerate in the same order as arrays, so "first matching entry" keeps meaning the same thing. An empty list still falls through the loop, and the method returns whatever it returned before when nothing matches. List<T> needs System.Collections.Generic, which this file may or may not already import; I'll check. Other readers of AllFloorRewardDatas or TowerData elsewhere probably need the same retyping. A test should pin down that both lookups return the expected gold for a known district and tower, and the fallback value for an unknown one.